The battle code has many explicit casts that add nothing, because the value already has the type the call or expression expects. This happens in the status check, the blur-character lookup, and the color built from `cl_info.col`, and the same pattern repeats across the battle modules. The noise makes the code harder to read and can hide casts that matter. These redundant casts should go, and behavior must not change.

In this file, three calls cast values to the type they already seem to have. `inf[i].ai_params.br_substatus[1]` is cast to `ACTION_SUBSTATUS_E` before it goes to `CheckNowStatus`. `info.blur_scene_id` is cast to `int` for `scene.GetCharacter`. Each `cl_info.col` element is cast to `float` when the `UnityEngine.Color` is built. If the field types already match, as is probably the case, these casts are no-ops. The same cleanup runs through the other battle files: `scene_id` casts, index casts, and `(bool)(CppClass)` double casts.

I drop each cast only where it truly changes nothing, and I keep meaningful conversions such as `(ACTION_LIST_E)tech_data.action_id`. Before dropping one, I have to confirm the source type really matches. If `col` were an integer or byte array, losing `(float)` would still not change overload choice or precision, because `UnityEngine.Color` takes only floats and the implicit conversion gives the same value. Integer division like `(dwidth - width) / (cnum+1)` needs a look to confirm `dwidth` is float. Otherwise removing the cast would make it truncate. The compiler decides the rest: a clean build with no new errors or overload changes. A quick battle run should show blur characters stepping and colors and substatus checks behaving as before.